The broadcasting app type hashes all eight fields, while Equals compares only some of them. So two apps that Equals treats as equal can get different hash codes when their description, path, state or broadcasting flag differ. Dictionaries, sets and the container types that hash their app lists then behave inconsistently. The hash code needs to agree with equality.

Today GetHashCode folds Name, Description, Path, Author, Contact, ID, IsBroadcasting and State into one value, using a seed of 19 and a multiplier of 87. The updated doc comment says Equals compares only Name and ID. The contract requires equal objects to hash equally. Mixing in mutable runtime fields such as IsBroadcasting and State breaks that, and it also changes an app's hash while the app sits in a hashed collection. I considered widening Equals instead, but Equals defines identity here and should stay as it is. Narrowing the hash to Name and ID, with the same 19/87 scheme, is the smaller and correct fix.

Name still has a member called on it, so a null Name still throws. The constructor's empty-string default covers that, and I'll trim the class comment to say only Name depends on it. The container types now hash their app lists element by element. Before, they probably used the list's reference hash, and this change relies on the per-app hash being consistent. A test should take two apps with the same Name and ID but a different State or Description, check that Equals is true, and check that their hashes match.